The race setup script ignores what the player picked. It always spawns car 0 in daytime lighting, whatever car and time of day were chosen before the race. The spawned car and the lighting should follow the player's chosen car and chosen day or night time.

Right now the setup hardcodes `car = 0` and `timeIndex = 0`, so the car choice and the day/night choice never reach the race scene. The else branch, which probably runs when the time is night, also calls `SetForDay()` on the car's `carCustomise` component. So even if the index were right, the night car would get daytime settings.

I'll read both values from the persistent `RaceManager` object through its `RaceManagerScript3` component. That object already carries the menu choices, and I don't want a second store. `GiveCarNo()` supplies the car. `timeIndex` becomes 1 only when `GiveTime()` returns exactly "night", and any other string falls back to day. I'll make the else branch call `SetForNight()`.

If `RaceManager` isn't in the scene, for example when a stage is started directly, the lookup will throw. That still needs a look. A test should pick night plus a non-zero car and check that car spawns with the night setup.